Resolving power-quality quantities breaks when a quantity name has already been cached with no result. This happens when the lookup by name finds nothing or the name is empty. The next phase or event that uses the same name, such as the shared duration or nominal name, treats the null as a miss. It queries the database again and then fails trying to store a name that is already cached. Once a name has been cached, its result, even a null one, should be reused without another query and without an error. That way a missing quantity no longer aborts processing of later phases and events.

The method resolves six quantities: min, max, average, duration, nominal and energy delta. Each follows the same steps. It reads `quantityCache` if the name is present and otherwise uses null. If the resulting quantity is null, it calls `IONEnterpriseDAO.GetQuantityByName`, or uses null outright when the name is null or empty. It then calls `quantityCache.Add` under that name. The comments say the result is cached even when it is null, so later name sets can skip the database.

The problem is that the "should I query?" check looks at the value, not at whether the key exists. A null stored in the cache looks exactly like a miss. This happens when the DAO found nothing for a name, or when the name was empty. On the next call with that name, the code queries again and then calls `Add` with a key that is already there, which throws. Per the comments, the duration and nominal names are shared by every voltage phase and every event. So if one of those quantities is absent from the database, V2 of the first event already fails. Even without the exception, the null cache entry would be useless, because it never prevents the repeated query it was meant to prevent.

I will make each of the six conditions ask whether `quantityCache` contains the name, instead of whether the quantity is null. Cached nulls then count as hits, and `Add` only runs for names that are not yet present, so the duplicate-key path goes away. The line above each check that reads the cache stays as it is. On a hit it yields the cached value, including null. On a miss it yields null, which the block then overwrites.

Other fixes are possible. I could use `TryGetValue` to collapse the read and the check into one lookup. I could also replace `Add` with indexer assignment so a duplicate key is simply overwritten. Overwriting would avoid the exception but keep hitting the database for every missing quantity, which defeats the cache. `TryGetValue` would be slightly tidier but would restructure all six blocks. Switching the condition keeps the existing pattern, which the comments explicitly describe as shared by all six, and it fixes the actual flaw with the smallest footprint. The extra hash lookup is negligible next to a database round trip.

On edge cases, an empty name never queries and is now cached once under the empty string, so later sets with an empty name hit the cache cleanly. A name whose quantity exists behaves as before: it is queried once, cached, and read back afterwards. A null name is a separate matter. Whether the cache type accepts null keys in `ContainsKey` and `Add` still needs a look. That concern is not touched by this fix, and I should check how callers build `quantityNames`. No other code needs to change for this, as long as callers keep reusing the same cache across phases and events. I should confirm that the cache is created by the caller and passed in.

A test should use a DAO that returns null for a particular name, and resolve two name sets that share that name as their duration or nominal name. It should assert that no exception is thrown, that both results are null, and that the DAO is queried exactly once for that name. A companion test should cover a name that does resolve, checking a single query and the same object returned on later calls. A third should pass an empty name twice and assert that the DAO is never called and nothing throws.